Toggling the layer's visibility in RadDocumentManager crashes with a null reference when the editor, the main diagram or the drawing diagram isn't set up yet, for example during startup or after one of them is torn down. The toggle should finish its work for whatever components are present and quietly skip the missing ones.

Right now the visibility method dereferences Diagram, DrawingDiagram and Editor without checking them. When hiding, it clears SelectedItem on both diagrams and asks Editor.Document.CaretPosition for the current inline to decide whether to build a foreground brush. Then, whether hiding or showing, it sets ActiveTool to MouseTool.PointerTool on both diagrams. If any of these references is null, the method throws partway through and the re-anchoring step never runs. I want each access guarded on its own, so that one missing diagram does not stop the other from being reset. An early return if anything is null would be simpler, but it would skip work that can still be done.

For the editor, a null-conditional in the pattern test gives false when Editor is null. Foreground then stays null, and callers already get null when the caret is outside a Span. Inside that branch the cast of Editor is only reached when it is non-null. The later re-anchoring block probably touches the diagrams as well and still needs a look. Tests should call the method with each component null, for both visible and hidden, and assert there is no exception, the present diagram is reset, and a null brush is returned.